The shell's screen description omits a script's panel when the panel is showing but holds nothing that already gets listed, such as a bare overlay or status panel. Whoever reads the screen cannot tell that it is up. The description should name such a visible panel by its path.

The shell builds its screen text from listed items such as buttons, each printed with its path. A panel that a script turns on and off as a whole, and that holds none of those items, leaves no trace in the text. I plan to take the scripts sitting directly under a scene root (transform.parent non-null, parent.parent null). I read their public GameObject fields, keep the values that are non-null and activeInHierarchy, and drop duplicates. Printing every active object would be far too noisy, and these fields are probably how the scripts reference the panels they toggle. A panel is skipped if a line already starts with its path followed by "/", ":" or a space. Matching on that separator stops a path like "a/b" from counting as a match for "a/bc".

Once this is in place, panels that are meant to start hidden would wrongly show up. The shared scene setup therefore has to hide the loading overlay, and the Gsbl hard scene has to hide the record status. The Fmlx yes and no tips need to be reparented under the tips panel. Tests should check three things: a showing overlay is listed by its path, a hidden one is not, and a panel whose path already appears is not listed twice.